The GUI project no longer builds cleanly against the current shared APIs. The dashboard code, like several other views, still uses the old call shapes for the error-handler factory and the custom widget factory, and carries a stale using directive. It needs to compile again with dashboard refresh and new-widget configuration working as before.

Today the dashboard's Refresh calls mInfo.ErrorHandlerFactory directly, like a method, passing the refresh lambda. The add-widget path calls DashboardWidgetFactory.CustomWidgetFactory with three arguments: type, info and the location override. The factory probably now takes a fourth parameter, and the error-handler member's type may have changed. I'll call the handler through an explicit Invoke. That works whether the member is a delegate or an object exposing Invoke, and it matches how the History and report views are being updated. I'll drop the unused ToolControlGUI.Properties directive, since it is probably no longer needed here.

For the new fourth factory argument I pass 0. The comment notes that configuration later reports success and supplies a ConfigId, so at this point the widget probably has no config yet. I still need to check what the factory does with 0. Other CustomWidgetFactory callers elsewhere need the same update. A test should confirm that the project builds, that Refresh still runs inside the error handler, and that a widget type needing configuration still launches configuration and reaches OnNewWidgetCompleted.